The factory-default test also checks that a second click, made while the first background reset has not yet run, is refused. That check grips the form's private lock and edits a text box mid-flight. It is fragile and ties the test to internals. The test should cover only the observable read-back.

Right now the test reads the configuration back and asserts that mTextReadInterValTime shows "1" and mComPower shows "26". It then takes mLockObject through UiHelper.Get, which reaches into the form's private field. While holding that lock it clicks mBtnFactoryDefault, types "9", clicks again and expects the "9" to survive. After that it pumps messages until Status reads "Factory Default Success!". This part assumes the worker blocks on that exact lock and that the button handler does nothing on the UI thread while the lock is held. If the handler or worker changes how it synchronises, or marshals back to the UI thread while the test holds the lock, the test probably hangs or fails without telling us anything useful.

I am removing the whole locked section and the wait that follows it, instead of rewriting it around a different hook. Any other hook would still couple the test to threading internals. The read-configuration assertions stay, because they pin down the behaviour users see. If refusal of re-entrant clicks needs coverage, it belongs in a focused test, and I still need to check whether one exists.